The trading engine is full of explicit casts to double on leverage and stack counts, such as `pos.margin * (double)pos.lev` and `UnitValue(i) * (double)i.m_stack`. They make the notional, slippage, dividend and pawn-ordering formulas harder to read than they need to be. The same kind of noise appears elsewhere in the mod. Please tidy these expressions so each formula reads plainly. Every number the game produces must stay exactly the same: position values, fill prices, exit prices, fees, dividends, and the order in which items are pawned.

The engine computes a position's size in several places as margin times leverage. It does this in `Value` for the notional, in the night-order fill for slippage, when opening a position, in both close paths (the estimate and the real close), and in the dividend payout. Each time it writes `(double)` in front of the leverage. The pawn-candidate sort does the same to the item stack count before multiplying by the appraised unit value. None of these casts decides where the arithmetic happens in a way that matters. The results go into double fields, are passed to `Slippage`, or are multiplied further by a double price ratio.

My plan is to drop the cast and let the compiler's implicit numeric conversion do the work. The alternative would be to change the field types themselves, for example storing `lev` as a double. That would touch serialization and the UI's "3x" labels, so it is far more than this cleanup calls for.

I need to be careful about what "same result" means. If `margin` is already floating-point, removing the cast changes nothing, because the int leverage is promoted anyway. If `margin` is an integer type, the product is now formed in integer arithmetic and converted to double afterwards. The values are realistic coin stakes times small leverages, far below both the integer limits and 2^53. So the integer product is exact, and converting it gives the same double that converting first and multiplying would have given. That still needs a glance at the declared types of `Position.margin`, `PendingOrder.margin` and `lev` to confirm. The same reasoning covers `UnitValue(i) * i.m_stack`. Stacks are small, so the sort key and the resulting order of pawned bundles stay identical.

The close paths deserve one extra look. There the product continues as `* exit / pos.entry`. Evaluation is left to right, so margin times leverage is formed first and then multiplied by the double `exit`. The expression stays floating-point from that point on and the division is never an integer division. The fee math after it, which uses `Math.Ceiling` on `v.Notional`, is unaffected.

The same tidying belongs in the trading UI, which repeats the stake-times-leverage pattern for the preview notional and the "Bought:" share count. It also fits a few neighbouring spots:
- a temporary copy of the `Ranges` array, and an unused loop local in the pending-orders list;
- out-variable declarations that can move inline;
- ternaries on null that can become `??`;
- spelled-out `Enumerable` calls that read better as LINQ extension methods, which needs a `using System.Linq`;
- a `Humanoid` cast on the local player comparison;
- `ref` string temporaries passed to `AddTranslation`.

That last one depends on the localization API accepting a plain string argument, which I should check against its signature before relying on it.

A test should pin the arithmetic rather than the syntax. For a long position with margin 100 at 2x, entry 10 and price 11, `Value` should give notional 200, and a short should mirror the sign. The dividend example in the comment should still come out at 4.8 due. Closing at a known price should produce the same exit, fee and payout before and after the change. Ordering a mixed inventory for pawning should return items in the same sequence.